In the PDOK mappings view, switching the BGT theme while the previous theme's mappings are still loading can leave the wrong list on screen. It can also save edits against the wrong list. The chosen theme's mappings may be overwritten by a slower, earlier load. The reloads should happen in order: each one saves the edits of the list that was on screen, and the last selection decides what is shown. Otherwise users see and edit mappings for a theme they did not pick.

Changing the theme or layer fires `LoadMappings` through `Task.Run` without awaiting it, so the setter returns at once. Each call first runs `SaveOverrides` on whatever list is current, then awaits either `LoadBgtMappings` or `LoadBrkMappings`; BGT wins when both flags are set. When the user picks a second theme while the first is still fetching, two calls run concurrently. If the first fetch is slower, it finishes last and replaces the second theme's list. The second call's `SaveOverrides` may also run against a list that the first call has not yet put in place.

Cancelling the earlier load would fix which list is shown, but each call starts by saving pending edits, and those saves need to see the list the previous load produced. So I'd rather serialize the calls. A `SemaphoreSlim(1, 1)` field, awaited at the top of `LoadMappings` and released in a `finally`, keeps the call non-blocking for the setter and makes each reload run save-then-load as a unit. Because the lock is async, the UI thread never waits on it. The `finally` releases the lock even when a load throws. Queued reloads all still run, but the last one queued runs last, and I'm assuming the semaphore hands out entry in the order callers queued. The setter comment should say that reloads run one at a time.

The test should wrap the mapping service so one theme answers late. It selects that theme, waits until the service has been asked for it, then selects another theme. It then waits for two `BgtMappings` change notifications and asserts that every shown mapping belongs to the second theme.